Calling GetHashCode on this Thrift model object throws a NullReferenceException when carSeriesSets is marked as set but CarSeriesSets itself is null. Hashing should always succeed. A null collection should contribute nothing to the hash, the same as an unset field, so these objects work reliably as dictionary keys and in sets.

GetHashCode folds each field into the hash by multiplying the running value by 397 inside an unchecked block and XORing in the field's own hash. A field whose __isset flag is false adds 0. For CarSeriesSets the only guard is __isset.carSeriesSets. If the flag is true but the reference is null, the call to CarSeriesSets.GetHashCode() dereferences null and throws. That can probably happen when the property is assigned null, or when deserialization marks the field as present without filling it. The fix is to treat null the same as unset, so that part of the condition also checks for null.

I am keeping the change to CarSeriesSets. CurrentSet and CurrentSerie have the same unguarded pattern and may be reference types too, so they still need a look, but I leave them alone here. Treating null as unset means such an object hashes the same as one whose field is unset. That does no harm to the hash contract, as long as Equals makes sense for null. A test should set the flag, leave CarSeriesSets null, and check that GetHashCode returns without throwing and gives the same value as an otherwise identical instance with the field unset.